CheckInputData currently takes its error-message parameter by ref, so every caller has to initialise a string before the call even though validation only writes to it. It should become a pure output. All call sites in the import view models need updating so the project keeps compiling.

Today each caller passes a string into CheckInputData by ref. In this file that is sb1, used in the enterprise-info column loop. In the DBTS import it is typeError and _cmcode. The call fills in a message when the value fails the check, and the caller appends that message to its error builder. Because the parameter is ref, the compiler requires the variable to be definitely assigned first, and it lets the method read a stale message from an earlier column or row. Changing the parameter to out makes the contract honest: the method must assign the message on every path, including success, and callers no longer need to seed it.

Updating the signature alone would break every caller, so each call site switches ref to out. That covers the ones here and the DBTS ones. Any other callers in the project still need a look. The existing initialisers become redundant but harmless. The related view model also becomes partial, probably so other members can live in a separate file. A test should confirm that a failing value still produces the same message text in the appended line. It should also check that a passing value leaves no leftover message from the previous column.